When a folder is moved to another parent on the web and the project's locations are then refreshed, the folder shows up under its new parent with none of its subfolders or plans. The whole subtree should come with it, so a refresh doesn't silently drop a user's structure.

In the refresh path, when an incoming folder's parent differs from the existing folder's, the code resolves both the new and the current parent through _folderService.GetFolderById, falling back to project.Root if either can't be found. It then removes existingFolder from currentParent and adds the incoming `folder` under newParent. The comment there even says the existing object and its children aren't carried over. The incoming object probably arrives without the local children attached, so the moved folder ends up empty. Other code may also keep references to the old instance, and that instance is now detached.

The fix is to move existingFolder itself. I set its ParentId to folder.ParentId and add it under newParent, so its Locations and identity survive. I'll correct the comment to match. Other incoming fields such as a renamed title aren't copied over in this branch. Whether they're applied elsewhere still needs a look. A test should move a folder that has a child under a sibling folder, call UpdateProjectLocations, and check that the target holds a single folder with the moved folder's Id. It should also check that the child is the very same instance as before.